The backup/restore form keeps a few state variables whose names say nothing about what they hold, and that makes the code hard to follow. One flag, set when the UI falls back to English because neither culture is Japanese, is called emv_flg. In the restore handler, the count returned by zipcount is stored in caution_flg. The boolean recording that the user accepted the "over 100" warning is called white_flg. I want each of these names to describe its meaning, so later maintainers can read the logic without guessing. Behaviour must stay exactly the same.

At the moment Form1_Load checks whether the UI culture and the current culture both fail to start with "ja". If so, it switches CurrentUICulture to en-US and sets emv_flg to true. After the backup finishes, that flag picks the message order: String17 before the archive path in English, and the path before String17 otherwise. In ok_button2_Click, caution_flg is an int that takes the result of zipcount. When it is greater than 100 and cont_flg holds, a warning appears. Pressing OK sets white_flg, and white_flg later decides whether String22 is shown before the final completion message. None of the names emv, caution or white tells a reader any of this. caution_flg in particular is not a flag at all; it is a count.

I am renaming the three to english_flg, page_count and page_over_flg. Each describes what the value is: the English fallback, the number returned by zipcount, and the user having accepted going over the limit. I am keeping the existing _flg suffix style for the booleans so they match end_flg and cont_flg in the same class. I thought about replacing english_flg with a check of CurrentUICulture at the point of use. That is not a pure rename, though. The flag records the decision made in Form1_Load, and re-checking the culture could behave differently if the culture were changed elsewhere, so I keep the field.

This is a rename only, and every comparison stays as it is. The > 100 threshold, the OKCancel dialog with Button2 as the default, the Cancel path that clears cont_flg and calls cont_init("r", true), and the String22 message all keep the same logic. emv_flg is a private field and the other two are locals inside ok_button2_Click. I still need to search the rest of the class, and any partial class file such as the designer file, for uses of emv_flg, so the build does not break. I expect there are none, but I have not confirmed it.

A test should confirm the behaviour is unchanged. Under a non-Japanese culture, the backup-complete message should put String17 first. Under Japanese, the path should come first. For restore, an archive that zipcount reports as over 100 should prompt the warning. Accepting it should show String22 before String23, and cancelling should stop the restore.